In PauseGameBT, two fields have names that say nothing about what they hold. `dr` holds the pause menu created from `dropDownMenuPause`. `drag` holds the main camera's `CamControl`, which makes checks like `drag.drag` confusing to read. Anyone maintaining the pause flow has to trace each field back to its assignment to understand it. Both fields should get names that describe their contents. Behaviour must not change in any way: pausing, showing the menu, wiring the Resume button and tearing the menu down on resume all work exactly as they do now.

PauseGameBT keeps two poorly named fields. `drag` is the `CamControl` taken from `Camera.main` in `Start`. The click handler bails out when `drag.drag` is true, so a camera drag that ends on the button does not pause the game, and the doubled name hides which part is the component and which is its flag. `dr` is the instantiated `dropDownMenuPause`. The code parents it under the "Canvas" object, zeroes its local position and hooks the "ButtonResume" child's onClick to `ChoseBT(true)`. On resume it is destroyed if it exists.

I'm renaming `drag` to `camControl` and `dr` to `pauseMenu`. A plain rename is enough. I could extract the menu setup into its own method or change `Pause`'s structure, but that would mix behavioural risk into what should be a readability pass. The same sweep is tidying one-letter and misleading locals in sibling scripts, such as `minutes` that actually holds seconds in Award and the vague `o` in Medal, so keeping this file to renames matches that.

Both fields are private, so no other script or serialized data refers to them by name. Renaming them won't break Inspector bindings, because Unity only serializes public or `[SerializeField]` fields and neither one is marked. I'll keep `.drag` on the `CamControl` untouched, since that member belongs to another class. Every use of both fields in this file has to be updated, including the `if (pauseMenu)` null check and the `Destroy(pauseMenu.gameObject)` call, so the Unity object truth test behaves as before. There is no new logic to test. The file compiling, and a manual pause and resume, plus a drag released over the button, still behaving the same, is the check that matters.